The server-chooser code that launches the gscp process and posts speed results carries some clutter. The Thread object is passed to each connect worker, which unpacks it but never uses it. The comment claims the worker needs the thread. There are also one-use local aliases for the command path, the post data and the process's standard input. The same alias pattern appears around the plink launch in the connection code. I want this tidied so the code says only what it does. Behaviour, logging and the masking of the password must stay exactly as they are.

Right now the server-probing loop builds a four-element parameter array for each thread: the SshServer, id, password and the Thread itself. A comment says the thread is passed so the worker gets everything through the single object parameter. In connect, serverInfo[3] is cast back to Thread into a local called thread. From the surrounding lines, the worker uses only the server, id and password, so the thread is dead weight and the comment misleads. Beside it sit aliases that only rename things. strCommand holds Program.GSCP, next to a stale "initialize cmd" comment. postData is just param. input is just gscp.StandardInput, and it exists only to call Close.

I'll shrink the array to three elements and drop the cast of index 3. The two ends have to agree. If I dropped only the cast, a fourth slot would still be filled, which is harmless but leftover. If I dropped only the slot, reading index 3 would throw. I'm not doing anything cleverer, like a typed parameter class. That would be a bigger change than tidying calls for. Then I inline the aliases where they're used. The comment about closing input to cancel a host key prompt stays with gscp.StandardInput.Close(), since that reason still holds. The plink launcher in the other file has the same plinkPath and StreamWriter aliases, so I'll inline those the same way to keep the two consistent. I should still check the rest of connect for any later use of the thread local.

Nothing observable should change. The argument string, the masked "-pw ****" log line, the form-encoded POST and the timing all stay as they are. A test could start connect with a three-element array and check that it neither throws nor touches a missing index. It could also check that the logged args still mask the password.